The redeem management page calls ToString() on values that are already strings: the "del" and "stat" query-string values, and the status text and value arrays used to fill the status dropdown. This is noise that hides intent. Remove the redundant conversions with no change in behaviour.

Request.QueryString.Get returns a string, so calling ToString() on it before passing it to deleteRedeemManagementData or changeStatRedeemManagementData does nothing. Both calls sit inside checks that the value is not null, so the null-reference case that ToString() could hit never arises, and dropping the call keeps behaviour the same. In the dropdown loop, staffStatText and staffStatValue are probably string arrays, since their elements go straight into Items.Insert(int, string) and the string Value property. I should confirm their declared type before relying on this. If they were some other type, the change would stop compiling rather than quietly change output.

I am not touching anything beyond these conversions. The loop bounds, the order of the ListItem entries and the parameters passed to the handlers all stay the same. No test needs new assertions. Checking that the page builds, that the status dropdown shows the same text and value pairs, and that the del and stat query parameters still reach their handlers covers it.